The checkout tests carry their own private copy of the "tap the element showing this text, or the nearest clickable one around it" helper. The print tests already have a helper that does the same job. The two copies behave differently: the checkout one returns false and keeps polling through Until, while the print one throws when nothing is found and retries. Because of this, settings screens get clicked in two slightly different ways across the test suite. The checkout tests should use the one shared tapping helper instead of their own copy, so there is a single behaviour to maintain and trust.

In CheckoutTests, a static Tap(Screen, string) finds the last element whose trimmed text matches and then walks up through ParentElement. At each level it clicks either the element itself, if it has a blazor:onclick attribute, or the first descendant that has one. The whole thing runs inside s.Until, which keeps polling while nothing is clicked. PrintTests has its own Tap for the same purpose, documented for radio inputs and tiles. It walks upward the same way, throws InvalidOperationException when it runs out of parents, and wraps the search in Retry. The B23 cash drawer test uses the checkout copy three times: for the "网口" radio on edit-printer, for the "钱箱" entry on setting-peripheral-index, and for the "钱箱打印机" choice.

I'd rather not keep two helpers that drift apart. It also looks like PrintTests is being tidied at the same time, so settling on its Tap makes sense. Its clickability test may not be exactly the same check as the checkout one, so I still need to look at the loop body before relying on it. The plan is to make PrintTests.Tap internal, delete the checkout copy, and call PrintTests.Tap at the three sites in B23. I could have moved the helper into a shared base, but these test classes take the app through their constructors, and a static internal method is the smallest change that fits.

Failure behaviour changes. A tap that never finds its target now surfaces through Retry's exception path instead of an Until timeout. Retry's own timing still needs a look to confirm it is comparable. B23 is the test to watch. It should still reach /printer-manager after saving, show exactly one Switch under "钱箱", and end with cashboxEnable true.